The language-menu builder holds each startup subfolder name in a variable called `Str1`, which says nothing about its role. The name should make clear it is the culture name, and there should be no change in behaviour.

Right now the loop over `Directory.GetDirectories(CurentDirrectory)` takes each folder's file name into `Str1`. It passes that value to `new CultureInfo(..., false)`, stores it in the menu item's `Tag`, and compares it with `DefCulture` to decide which item starts checked. In all three places the value is really a culture name, so I will rename the variable `CultureName`. That is a pure rename. The culture lookup, the `NativeName.Substring` cut at the first "(", the empty catch that skips folders, and the `CheckOnClick` and `Checked` setup all stay exactly as they are.

I am keeping this to a rename and not reworking the Substring/catch handling, because that would change which folders get menu entries. The same cleanup is going on in the DLL loader, where `_FArr` becomes `DllFiles`. I need to catch every reference to `Str1` so the code still compiles. A test should confirm the menu still lists the same languages and still checks the one matching `DefCulture`.